This form no longer compiles against the current shared base libraries. It imports a namespace that is probably gone or unused, and its dictionary lookup call no longer matches the helper's signature. It needs to build again while loading the kind-10 dictionary list exactly as before.

The form fills its list from `clsDictTool.m_mthGetAID_DICT_InfoArr(10, ref m_OblDictArr)`. It then loops only when the array is non-null and non-empty, and preselects the first entry only when at least one row comes back. Other call sites in the project are moving from `ref` to `out` for this helper, so its parameter is probably now an `out`. A `ref` argument no longer compiles against that. I could add a `ref` overload to the helper instead, but then callers would be inconsistent. Passing `out` matches the rest of the project.

With `out`, the helper cannot read the field's old value and must assign it. It may still assign null, so I keep the existing null and length guard as it is. I also drop `using jalmeDor.Base.Gui.UI`, which probably no longer resolves; `jalmeDor.Base.Gui` stays imported. A test should pin down that the form builds, and that it lists dictionary 10 with the first entry preselected only when rows exist. An empty or null result should leave the list empty with nothing selected.